The end-to-end test for a paired tablet covers pairing, reading the catalog, placing an order and being refused without credentials, but never checks that the tablet can see its table's bill through `/api/v1/bill`. That path is what customers use to check what they owe. The test should also confirm that, once the table is open and has items, the paired device gets back the correct subtotal, service charge and total for its own table. The test should use a table number that does not clash with tables used elsewhere in the suite.

Right now the test pairs "Tablet 5" and sends `X-Table: 5` with the device id and bearer token. It checks that the first catalog product is "Refrigerante" and that a posted order comes back with order number "PENDING". It then looks in `ListPendingOrdersAsync` for that order with table "5" and total 12, and checks that a request with only `X-Table` gets Unauthorized. Nothing reads the bill. To read one, the table has to exist as an open table inside a sector, so the test has to set that up itself through the same helpers the other table tests use.

I'll set the sector up with `SectorAsync("Mezanino", 41, 41)`, open table "41" with `OpenAsync`, and add two "Refrigerante" at 10 each through `TableItemService.AddItemsAsync`. Table 5 probably falls inside ranges that other tests in the suite already use, so I'm moving the device, the pending-order assertion and the unauthorized call all to "41". A single-table sector on a number nothing else seems to use is the least likely to collide in the shared database. I'll use the test's own item price of 10 rather than the catalog price. That keeps the expected numbers separate from the pending order.

The bill fetch reuses the device headers, so it also exercises authentication and table routing. I expect a subtotal of 20, a service charge of 2 and a total of 22. The charge of 2 probably comes from the sector's default service rate, which I should confirm. One thing this pins down without saying so is that the still-pending tablet order, total 12, is not part of the bill. If it were, the subtotal would not be 20.